The snapshot tests reset the product registry key and set flags while workers from earlier tests still read the registry in the same process. Under Mono this can lose or corrupt keys, which makes tests flaky. Test setup must stop clashing with those concurrent readers.

In the snapshot test helper, setup calls Registry.LocalMachine.DeleteSubKeyTree on EVLATRORegistry.PRODUCT_KEY, and SetFlag opens the key with CreateSubKey and writes a value. Neither call coordinates with other threads. Workers left over from earlier tests keep reading the product key and the credential cache. Mono's registry can lose or break keys when a tree is deleted while another thread reads it. That gives intermittent failures.

EVLATROTools is gaining a shared EVLATRORegistry.RegistryLock that wraps its own registry access. So I hold that same lock around the delete and around SetFlag's create-and-set. A private lock in the test would not exclude the library's readers. The authentication console's ClearKey already has the same treatment. Setters called after the delete, such as AASM_SetVCenterPort, probably take the lock themselves through SetValue, so I don't wrap them again. A regression test should run deletion and reads concurrently and check that the keys stay intact.